The events provider for the regular cross-section pattern exposes OnError, OnApplicationChanged and OnStateChanged only as plain public methods named add_… and remove_…. C# callers cannot use += and -= on them, so code that wires up these notifications has to call the methods by hand. The class also probably fails to satisfy the event members the interface declares. The three should be real events that callers can subscribe to and unsubscribe from in the normal way. Subscription behaviour must stay the same: each add registers separately, and each remove detaches only the first match. The circle, line and polygon providers need the same fix.

Right now each of the three notifications is a pair of ordinary public methods, such as add_OnError and remove_OnError, each taking a delegate parameter named A_1. The add method takes a lock with Monitor.Enter(this) and creates a sink helper. It calls m_ConnectionPoint.Advise, stores the returned cookie and the delegate on the helper, and then appends the helper to m_aEventSinkHelpers. Because Advise runs before the list add, a failed Advise leaves nothing behind. The remove method takes the same lock and walks the list. It removes the first helper whose delegate for that event is non-null and equal to the argument, reads that helper's cookie, and probably unadvises with it. The lock is released in a finally block.

The problem is the shape, not the logic. A method called add_OnError is not an event to the C# compiler. Callers cannot write += or -=. The interface these providers implement very likely declares OnError, OnApplicationChanged and OnStateChanged as events, and if so, plain methods do not satisfy those members. So I will turn each pair into an event declaration with add and remove accessors, using the existing delegate types such as IPatternRegularCrossSectionExEvents_OnErrorEventHandler. The accessor bodies stay the same, except that the parameter is now the implicit value instead of A_1. That applies both where the delegate is stored on the helper and where it is compared with Equals in the removal loop.

I considered writing field-like events and dropping the sink-helper list. I am not doing that. The helper-per-subscription design is what gives each handler its own Advise cookie, so a handler added twice fires twice and must be removed twice. The removal loop depends on the per-event delegate fields being null for helpers created for other events. Keeping the bodies unchanged keeps all of that: the lock on this, Advise before the list add, first-match removal, and doing nothing when no helper matches or the list was never created. I am also keeping the edit small, wrapping the existing bodies as accessors rather than rewriting them, so the risk stays low.

The existing summary comments now sit just above the event declaration and just above the remove accessor. The one before remove is inside the event body. I should check whether the build flags it as a misplaced XML comment. Those comments also still refer to add_OnError and remove_OnError by name. They remain understandable, but they describe accessors now.

The same conversion has to happen in the sibling providers for circle, line and polygon patterns, and probably in others that follow this design. Each one has the same three events and the same A_1-to-value rename. I should search the project for any caller that invokes add_On… or remove_On… directly. Those calls will no longer compile and need to become += and -=. I will also check that the interface's event declarations match these delegate types exactly.

A test should subscribe through += and confirm the handler fires when the connection point raises the event. Adding the same handler twice should produce two callbacks, and one -= should leave one active. A -= for a handler that was never added, or before any subscription, should do nothing and throw nothing. Removing an OnError handler should not detach an OnStateChanged or OnApplicationChanged helper, even when the same method is behind both. A round trip of subscribe and unsubscribe should leave the sink list empty.